No test checks that the built program actually contains the main window that App.xaml's StartupUri="MainWindow.xaml" names. If that window stops being compiled into the program, the app fails only when it starts, and the test suite should catch that first.

The existing tests build the view models and the window by hand. They assert, for example, that the window's SensorViewModel is the same object as cryo.sensorViewModel and that rows are logged every 250. None of them touches the path WPF takes at startup. WPF resolves StartupUri="MainWindow.xaml" to a compiled BAML entry in the assembly's "g" resources. If the XAML's build action changes or the file is renamed, every current test can still pass while the program cannot open its main window.

I'd rather not launch the App, because it needs a dispatcher and a UI thread, which is heavy and flaky in xUnit. Instead I'll read the manifest resource "Cryo_Data_Monitor.g.resources" from the assembly of MainViewModel with a ResourceReader. Then I'll assert that its keys contain "mainwindow.baml"; WPF lowercases these keys. This needs the System.Collections and System.Resources usings. The test should fail if the stream is null or the entry is missing.